The dungeon's weapon choice, which opens when a third weapon is picked up, currently appears and disappears abruptly. It has no fade even though other panels have one. It should fade in when called and fade out when it closes. This has to work while the game is paused, so that it looks consistent with the other panels.

The WeaponChoice scene builder creates the "WeaponDetailToolTip" object with only a RectTransform and an Animator. Nothing builds its states, so there is no canvas group and no clip to fade it in or out. The pause menu already has FadeIn and FadeOut states, built inline: it starts with the alpha at zero and adds two alpha curves, each entered by its trigger. Rather than copy that loop, I'm pulling it out into a shared Fades helper. The pause menu passes "OnStage" as the end-of-clip event. The weapon choice passes no function, so its clips are plain and send nothing.

The weapon choice now also needs a CanvasGroup. Because it runs while the game is paused, its Animator has to use AnimatorUpdateMode.UnscaledTime, or the fade would never advance. Whether UIWeaponDetailToolTip actually fires the FadeIn and FadeOut triggers when it opens and closes still needs a look. The test should record the alpha only when it is exactly 0 or 1. It should see clear, then whole, then clear again after Confirm. For that, the input needs an extra idle frame at the end so the fade-out can finish.